The transaction calls on the UDB client are written with bare 0 and 1 everywhere. Examples are dbSetTransactMode(0) and dbSetTransactMode(1), and dbExecuteTransact(0) and dbExecuteTransact(1). The same digit means "autocommit off" in one call and "commit" in another. Readers, and even the comments, have to work out which is which, so the access-group lift option save and the other delete and save screens are hard to review. The call sites should say what they mean by name. The values sent to the client, and the behaviour, must stay exactly the same.

When the lift option for an access group is saved, the code first calls dbSetTransactMode(0). It then deletes the group's row from cAccessLiftOption and writes one new row. If either step fails, it calls dbSetTransactMode(1) twice. On success it calls dbSetTransactMode(0) and then dbSetTransactMode(1). Elsewhere the same client gets dbExecuteTransact(0) for commit and dbExecuteTransact(1) for rollback. So 0 and 1 each carry two meanings depending on the call. A reader has to remember that mode 0 means autocommit off and mode 1 means autocommit on. There are also comments like "mode 1 is restored" that only make sense once you know that mapping.

I'll replace each literal with a named member of UDBClient.TransacMode, cast to byte. Mode calls get SQL_AUTOCOMMIT_OFF or SQL_AUTOCOMMIT_ON, and execute calls get SQL_COMMIT or SQL_ROLLBACK. In the file that checks dbType == 1, I'll compare against UDBClient.DefDB.DB_ACCESS instead. I'm not introducing local constants per file, because the same calls are repeated across the access, menu, meal and work screens. One shared name on the client type keeps them consistent. This is a rename only. I'm deliberately not restructuring this save sequence, such as the doubled mode call on failure or the missing dbExecuteTransact on success. That needs its own look and shouldn't be mixed into a change meant to alter nothing.

The main risk is a wrong value. SQL_AUTOCOMMIT_OFF and SQL_COMMIT must both be 0, and SQL_AUTOCOMMIT_ON and SQL_ROLLBACK must both be 1. DB_ACCESS must equal 1. I need to check the enum definitions before relying on them. Other screens using these calls probably need the same treatment. A test should pin down the byte passed for each named value, so that any later reordering of the enum fails loudly instead of silently flipping commit and rollback.